Several KP printouts (monthly employment report, PPK bases, PPK contributions, DRA01, DRA02, EKP absences) each build their detail report with the same copied loop: one calculated field per data column, placed side by side. Put this in one shared place so the copies cannot drift apart, while each report's name and column width stay the same.

The monthly employment report builds its detail C1Report itself. It creates a report named either "RaportMiesiecznyZbiorczy" or "RaportMiesiecznySzczegolowy", depending on `zbiorczy`. Then it goes over `dane.Columns` and adds one field per column, named and bound to the column name, at `lewy`, 0, width 1600, height 300. Each field is marked Calculated, and `lewy` moves on by 1600. The PPK, DRA and EKP printouts repeat the same block, with their own report names and widths of 1000, 1100, 1200 or 1600.

I am moving the loop into a static method on FrmWydruk, since that is the form all these reports are handed to and every caller already refers to it. The method takes the report name, the table and the column width. This caller passes its conditional name and 1600, so the fields, their order, positions and height stay the same. The remaining DataColumn/Field usings here may now be unused, which still needs a look. A test should check that the helper makes one calculated field per column, with a left offset of index times the width and the report name given.